Nothing checks how the battle billboards behave when two events come close together. If a monster uses an ability while a played card is still on a billboard, the two could overlap or play out of order, and a regression there would go unnoticed. I want it pinned down that billboards play one at a time, in the order of their events. I also want it pinned down that the card billboard shows the card's name and "USED BY" with the player's nickname in capitals, because that is what players read to know who acted.

The test scene's billboard builder wires each display and its effect templates. It gives the monster ability effect its timings: TextFadeSpeed of 2, so a half-second fade, and TextWaitBeforeFadeDelay of 1. The card-activated effect gets no timings, and the card stats displays inside each billboard are never wired. Until those exist, the card billboard can't run in the test scene with a known length or fill in its card text. So I'll set CardFadeSpeed and CardWaitBeforeFadeDelay to the same values and wire every MyCardStatsDisplay under each display, including inactive ones. I'll update the builder's summary to match.

The test boots the harness, enters the battle scene and loads the art. It finds the south display by name. Then it plays the deck's first executive card and waits for a BillboardCardActivatedEffect to appear there. It reads CardOnlyCardNameText and CardOnlyPlayerNameText and expects "AIDAN" and "USED BY " plus the upper-cased nickname from GameInstalls.Current. While the card is showing, it requests two non-scoring swaps. It counts swap windows and ability uses so it can wait for the monster's ability event instead of guessing at frame counts.

The ordering check comes after one more short frame. The card must still be present and no active monster ability effect may exist under the controller. Later the monster effect must appear, and by then the card effect must be gone. I compare the card with == null because a destroyed Unity object then compares as null. Finally the harness log must be empty, so no errors were logged along the way. This test assumes the billboard controller already queues effects. If it doesn't, that controller still needs a look.